Help talk breaks when it is opened for a scene number past the end of the list of finished-talk flags. The scene's line should type out one character at a time as usual, and a key press should close it. Instead, marking that scene as talked runs off the end of the array. Scenes outside the tracked range, such as the test line, have to work like any other.

In Game_HelpTalk, once the scene's line is chosen and StartChara starts it, the code sets endtalkflag[scenen] = true without checking. That is fine for scene 0, but a scene number at or beyond endtalkflag.Length, like the test scene 999 that plays the full-width digit line, throws an index error. The talk then never gets set up correctly. The smallest fix is to guard the write with scenen < endtalkflag.Length and leave talkf = true outside the guard, so the talk still starts. Growing endtalkflag to cover every scene number would be the other option, but a scene past the end has no "already seen" state worth keeping. Negative scene numbers are not covered by this check, and I'm not handling them here.

The existing test only drives scene 0, so I'm turning it into a theory with the scene and its expected line as parameters. It covers scene 0 and scene 999. The test should pin down that the first character appears after 5 frames and the second after 4 more, that the whole line ends up shown, and that the tap prompt is enabled. Because the line is now a parameter, those checks use substrings of it instead of fixed characters.